The UI tests all reach a page through the side menu the same way: send "menu", then "select <entry>". One test class keeps a private helper for this. Every other class spells out the two commands by hand, sometimes only in their own setup helpers. The step is duplicated across the suite and reads as noise in the tests. If the way the menu opens ever changes, every copy has to be found and fixed. I want one shared way to open a menu entry and get back the resulting screen, available to every test through the app-run object, with the existing tests using it.

Right now the switchboard/login test class has a static OpenMenu(AppRun run, string entry). It sends "menu" and returns whatever "select " + entry produces. That class calls it everywhere: when logging out, when moving between Activities, Issues, Assets, Sync and Settings, and when asserting on the returned screen. The other test classes never got that helper. The assets/sync tests, the issues tests and the activities setup each write out the pair of Send calls inline. In several places they assert only on the second call's result. The behaviour is the same everywhere; only the duplication differs.

The cause is that the helper was written as a private static of one class rather than as part of AppRun, the object every test already drives. Send, WaitFor and SignIn live on AppRun, so menu navigation belongs next to them. I'll add a public OpenMenu(string entry) to AppRun with the same body: send "menu", then return the result of sending "select " + entry. Then I'll delete the static copy from the switchboard tests.

I considered keeping the static helper and making it internal, or moving it to a shared static utility class. Both would work. But the call sites would still read OpenMenu(run, ...) while SignIn reads run.SignIn(...). An instance method keeps the style the same and lets other test classes pick it up without another import or base class. An extension method would be a middle path, but AppRun is our own test type, so a plain member is simpler.

The return value matters. Many call sites assert on the page that the select produces: "== Login ==", "Label: Millbrook Business Park", "First sync needed.", "Nothing to sync.". So the method must return the result of the select, not of the menu command. Callers that ignore it, like the plain navigation steps in the logout-clears-data test or the phone-B sync scenario, stay fine. I also must not fold any WaitFor into it. The original helper doesn't wait, and places like Sync(run) still tap and wait on their own afterwards. Entry names pass through unchanged, including "Log out" with its space, because the string is concatenated after "select ". Some tests also call run.Send("menu") alone to inspect the drawer, such as the "navigationDrawerList: 1 rows" check after logout. Those are not menu-plus-select pairs, so they stay as they are.

Every call site needs updating: each OpenMenu(run, X) in the switchboard tests becomes run.OpenMenu(X). Each inline "menu"/"select X" pair becomes one call in the activities setup, the assets/sync tests (the first-sync setup, the Sync helper, the clear-data flow, the phone-B conflict scenario, the sync report test) and the issues tests (OpenIssues and the Carla log-out/log-in sequence). I should search the suite for any remaining "select " sends directly after a "menu" send, so nothing is missed.

No new test is strictly needed, since the helper is test infrastructure and the existing assertions exercise it heavily. What the suite should still pin down is that each menu entry lands on its expected page: Activities on Overdue, Issues on My, Assets on first sync, Sync, Settings, and Log out on Login. It should also confirm that the returned string is the post-select screen. The existing loop over menu entries already does that through the new method, so the suite passing unchanged in its assertions is the check.